On an ImportPageActivity, the action-button list is shared by every instance of the activity. Adding a new import-page activity, or changing the FilePath of one, wipes the button choices shown for all the others. Each activity should keep the buttons of its own page, so that editing one import page leaves the others intact.

Today ActionButtons is a public static List<Parameter>, so every ImportPageActivity shares a single list. The class already registers an ActionButtonsProperty dependency property, but nothing reads or writes it. Because the static is the only storage, any instance that resets it (a new instance, or a FilePath change) clears the buttons for every other instance. The fix that the class itself points to is to back ActionButtons with that existing dependency property through GetValue and SetValue, turning it into an instance property. A per-instance field would also work, but it would go around the property system the class already uses.

The list can be read again from the page, so I mark the property DesignerSerializationVisibility.Hidden to keep it out of the markup, and leave Browsable(false) in place. ActionButtonConverter currently reads the static, so it has to use context.Instance cast to ImportPageActivity instead. I should probably check whether a freshly created instance can hand back a null list there. Other code that touches the static also needs a look. A test should show that two instances keep separate lists.